Several graph-driven scenes misbehave. An end node without an audio clip throws when the scene finishes, so the next scene never loads. Animation show and hide actions ignore token substitution, so they act on the wrong object when they name src, dst or a parameter. And a drag or round-move event that completes stays live: holding the finger over the target fires it again, and tokens pile up in the token list. The wanted result: a missing clip just means a short delay before the scene change; animation actions resolve their target like the other actions; and a finished event fires once and leaves the token list clean.

When the graph reaches an end node, the code sets changeSceneTime to Time.time plus endNode.audioClip.length plus 0.1f. It does this in both the "back" branch and the changeSceneTo branch. A node without a clip throws there, and the scene change never happens. I make the clip length count as zero when the clip is null in both branches. The change then comes 0.1 seconds after the exit time. A silent end node is a normal thing to author, so I would rather tolerate it than require a clip.

In the action switch, most cases act on obj, which is resolved for the token. ALLOW_ANIMATION_SHOW and ALLOW_ANIMATION_HIDE pass a.obj straight to DalsadexUtils.setAnimationState, so src, dst and parameter names are never substituted. I switch them to obj, drop the comment that documented the gap, and leave everything else in those cases as it is.

The bigger problem is the end of a drag and of a round-move event. After NextStateToken, the code calls StepBranchToken and ignores its result. The token stays in Token.tokenList and keeps its CurrentNode. A finger that is still down over the target can therefore satisfy the same event again. I could lean on the MultiPathNode and the removal logic in StepUpdate, as the current comment suggests, but that logic evidently does not stop the re-fire. Instead, when StepBranchToken returns true (the token branched or had no output), I remove the token from the list and clear CurrentNode. Clearing CurrentNode matters on its own: the caller only learns that the object was released, and the finger may still be holding the token. One thing needs a look: whether any caller of these paths is iterating Token.tokenList at that moment. If one is, the removal has to be tolerated there.

The same rule has to hold in the manager, which should drop the token whenever clickEvent, checkedEvent, dropEvent or matchEvent reports true. Releasing the held object should also re-enable its Animator. Tests should pin down several things. A second Moved touch over the flower leaves its state at 2. A later drag reaches the following node and moves the state to 3. The bee's Animator is enabled again after release. Token.tokenList is empty after four of the completed scenarios. And an end node with no clip still changes to the named scene after a short wait.